Loading a TXT config file over settings already edited in memory keeps stale flags. If MODIFIKACE has a 0 in the EZS, crypted or central position, or TEST has no leading '#', the previous values of EZS, CRYPTED, CENTRAL and NOSENDINFO survive. The loaded configuration should match what the file says, not a mix of the file and earlier edits.

The MODIFIKACE parsers in the SXS26new and SXS26new_2x configs only assign EZS, CRYPTED and CENTRAL when the digit is 1. Any other digit leaves the instance's earlier value, so a flag turned on in the UI stays on after loading a file that says 0. TEST sets NOSENDINFO only when the value starts with '#' and never clears it. The comments even describe this as intended, but it means a load depends on prior state. The fix is to assign each flag from the parsed digit directly (EZS = ic == 1, and the same for the others) and to clear NOSENDINFO in the branch without '#'. The comments describing the old behaviour need rewording to match.

SENDSTAV also probably needs to reset each contact's SendState rather than only setting bits. That code still needs checking in the other configuration classes. In this test file, after edits, I load "MODIFIKACE: 90003210", "TEST: 3" and "SENDSTAV: 3". I then assert that EZS, CRYPTED, NOSENDINFO and Contacts[0].SendState all come back false. The sibling tests do the same check for the TXT file type only.